When a citizen sends a report with auto-forwarding on and the photo upload fails (for example because a photo is too large for the server), the app drops the upload error and forwards the case anyway. The user should see the upload error, stay on the details page, and the case should not be forwarded.

Today the send service creates the case, uploads the photos, and returns the upload response only when auto-forward is off. With auto-forward on, it goes straight to AssignReport and returns that result, so a failed upload is lost. The user sees success and the case is forwarded without its photos. I'll return the upload response early whenever it is not a success, before any forwarding. That keeps AssignReport untouched and does not need a separate error path in the view model. The view model probably already toasts a failed response and stays on the page.

The test drives the real flow. It opens a report in Split with no classification permit and picks a roughly 24 MB gallery photo, which is meant to exceed a single request. It waits for the objects, fills in the details, selects an object, turns on auto-forward and sends. It should pin three things: the "uploading_images_error" toast, ReportDetailsPage still on top, and the case with that unique subject remaining in CaseStatus.New on the server. The last check proves no assignment happened. The test also depends on the tenant-object fetch succeeding, since it waits for the objects before sending.